The protobuf write methods for our table types (fake awards, fate-and-call-assist levels and records, filters and filter records, floating text, and the matching serializers elsewhere) copy every scalar into a throwaway local just before writing it. Some of these locals have meaningful names; others are called num, num2 and so on. This makes the methods longer and noisier than they need to be, and harder to review and compare across types. I want the write paths tidied so each field is written straight from the object. The bytes each serializer produces must stay exactly the same.

Today each Write method checks a Specified flag per scalar field. When the flag is true it reads the property into a local such as db_index, initial_prob, serialize_type or max_index. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and then WriteInt32 or WriteUInt32 with the local. The local is used exactly once, so it adds nothing except an extra line per field. In a sibling file the same locals appear as num, num2, num3, which tells a reader even less.

There is no fault in the output here; the problem is readability. Across many near-identical methods, a reviewer has to match each local back to its source property to confirm the right value goes under the right field number. If the property is passed straight into the write call, the field number, the property name and the writer method sit on one line, so a mismatch between header and value is easy to spot. I'm applying the same shape in every affected file so the serializers stay uniform.

One thing does move: the property is now read after WriteFieldHeader instead of before it. For plain data properties that makes no difference. If a getter had side effects or could throw, a header could be written without its value. I expect these are simple backing-field properties, but I still need to confirm that for the types involved: fake_award, fateAndCallAsstLevel, fateAndCallAsstLevelRecord, filter, filterRecord, floatingText, and the desert island, home expedition, popularity and barrel types in the other files. The number of reads per field stays at one.

I'm keeping everything else as it is. The Specified checks stay as guards, the field numbers and wire types don't change, and the records lists are still written only when non-null. The string handling (written when flagged and non-null, including empty strings) is untouched, and AppendExtensionData still runs last. The explanatory comments about varint sizes remain next to the writes they describe. I considered going further, for example factoring the flag/header/value pattern into a helper, but that changes call structure and diverges from how the rest of the serializers look. Dropping the locals is the smallest edit that delivers the readability gain.

The edge cases are about encoding, and none of them change. Int32 fields are still written through WriteInt32, so negative values such as -1 still sign-extend to ten bytes and 300 still takes two bytes (0xAC 0x02). Unsigned fields still go through WriteUInt32, so a max_index of 1 is one byte and 128 is two bytes. Types must line up: int properties go to WriteInt32 and uint properties to WriteUInt32, as before. Because the local declarations carried the type explicitly, I'll check that the compiler doesn't pick a different overload anywhere.

A test should pin down byte-for-byte output for representative objects before and after the change. It should include an object with every Specified flag true, one with all false (no scalar fields written), and boundary values: 0, 127, 128, 300, -1, int.MaxValue, and a uint above int.MaxValue. Each result should then be read back to confirm the same values come through. Round-tripping with unknown extension data would confirm that preserved fields still come out after the known ones.